When an existing foreign-trade expense voucher is saved again under its number to replace it, the stored voucher is deleted before the new one is built. If building the replacement then fails, for example because a line or a distribution entry is rejected, the request errors out and the old voucher is already gone. The client loses data it never meant to lose. A replace should only remove the stored voucher once the new voucher has been fully built and is about to be written. A failure before that point should leave the original voucher untouched.

Right now, when `Data.DekontNo` is set and nonzero, the method reads the stored voucher with `DekontOku`, deletes it at once with `kayitSil`, takes a fresh object from `YeniMasrafDekont`, and only then builds the header, lines and distributions. `kayitYeni` comes at the very end. Any exception between the delete and the save still leaves the delete in place, so a bad request wipes out a good voucher. If `DekontOku` throws because the number doesn't exist, the catch drops the failed object and the save becomes an insert. That part is fine and I want to keep it.

My fix is to keep the read object alive instead of deleting it straight away. I'll hold it in a separate variable, `eskiDekontNox`, and still take a fresh object for the rebuild. Then I call `kayitSil` on the held object right before `kayitYeni`, once everything has been built. I considered rebuilding on the same object that was read, but the existing comment says a fresh object is taken so the rebuilt record starts empty, so reusing it would carry the stale lines over. The delete has to happen before the insert because both use the same number. I'm not trying to make delete plus insert atomic; a failure inside `kayitYeni` itself could probably still lose the old record.

Edge cases matter here. If `DekontOku` throws, nothing has been assigned yet, so `eskiDekontNox` stays null and the `isAssigned` check skips the delete. The held object has to be released in `finally` next to the others. The comments near the branch and near the save need to describe the new order. A test should replace a voucher with a request whose line fails to build and check that the original voucher still exists. It should also check that a valid replace ends with exactly one voucher under that number, and that replacing a missing number inserts it.